The board setup and play rules are off in three ways. A blocker is created even when no definition can be built for its bit. Freshly placed random-coloured pieces can form ready-made lines of three. Clearing a piece never harms the walls beside it. A swap should also count only when a line runs through one of the two swapped cells. The board needs to play fairly and predictably.

When a tile is set up, the loop over the blocker bits (BLOCKER, MULTICOOKIE, BLOCKER_2, ICE_BUCKET) calls ElementDefFactory.CreateDef inline and passes the result straight to CreateBlocker. If CreateDef returns null for a bit and data combination, we still make a blocker with a null def and tell listeners about it. I'll build the def first and only create and notify when it is non-null. When an item is placed, it goes in with whatever colour it was given, so a random piece can finish a row or column. Right after setItemAtGridPos I'll call avoidLineAt. It checks only the two cells to the left and the two above, the ones already filled in a top-left fill order. It leaves pieces with a preset initial colour alone and recolours from the palette, excluding the line colours.

In the destroy path, nectar beneath takes damage but neighbouring walls don't. I'll add damageWallsBeside next to the nectar hit, so every cleared item chips each edge on its sides by one. That is probably worth a look for items cleared in bulk. The swap check now requires a line through one of the swapped cells before matchLines runs. Tests should cover the null def case, a random third piece that gets recoloured, a preset-coloured one that keeps its colour, and wall lives dropping by one per adjacent clear.